When the external generator writes a lot to its output, the run hangs and never finishes: the process sits on a full pipe while the progress loop keeps waiting for it to exit. Large runs should finish, return their full output and keep updating the progress bar.

Right now the method starts the process and lowers its priority. It then polls in a loop, reading progress.tmp to update the bar, and reads StandardOutput only after the loop ends. Nothing reads the pipe while the child runs. Once the child has written more than the pipe buffer holds, its writes block, it never exits, and the loop never ends. Standard error is never read at all, so a chatty stderr can cause the same stall. I need to confirm that RedirectStandardError is set for this process, because reading an unredirected stream throws.

A blocking ReadToEnd right after Start would drain the pipe, but it would hold this thread until the child closes stdout, and the bar would freeze. That is acceptable for the other callers that only wait on HasExited, and they get a plain synchronous drain. Here I start ReadToEndAsync on both streams straight after Start, so the loop still polls, and I return the stdout task's Result at the end. By then the child has exited, so the task should complete promptly, and the stderr text is simply dropped. A test should run a generator that writes well past a pipe buffer on both streams. It should check that the call returns, that the returned text is complete, and that progress still advances.